When audio playback finishes without a stop callback, the media player is never released. IsPlaying keeps reporting true, and the next Play call throws. The player should always be released when playback completes, with or without a callback, so playback can be started again.

Right now PlaybackCompleted releases _mediaPlayer and sets it to null only inside the `_playbackStopped != null` branch. With a null callback, the field stays set after completion. According to the existing comment, that is why IsPlaying stays true and the next Play throws. The release is simply in the wrong scope. I move the release and the nulling out of the if, so they always run, and keep the callback call conditional.

I keep the order: callback first, then release. IsPlaying still reads true inside the callback, and I leave that behaviour as it is. I update the comment to say the player is released whether or not a callback was given. A test should start playback with a null callback, raise completion, and check two things: IsPlaying is false, and a second Play succeeds. It should also check that with a callback, the callback runs and the player is released afterwards.